At startup, Main opens the NEAGWT dialog before it reads and checks the user ID. A user whose ID is missing, or whose lookup fails, still has to go through that dialog before seeing the error and exiting. The user check should come first, and the dialog should appear only for a valid user. The two startup message constants should also be defined in a single place.

Main currently calls NEAGWT.ShowDialog() right after the earlier startup checks. Only then does it call NEAP01_N2010_UserID_Get and test whether a user ID came back. Because the dialog is modal, anyone who will be turned away with "ユーザ情報取得でエラー" or NEA_MSG_USERID_NONERR still sits through it first. I'll move the call so it runs after both user checks pass. It must still come before g_objADOCn = Nothing. The comment there says the user table is read from N_DensoDB before the connection switches to N_EntryDB, and I don't want to change when the dialog runs relative to that switch. Both failure paths call End, so with the new order neither one ever reaches the dialog.

I'm also dropping the NEA_MSG_MILTI_ERR and NEA_MSG_USERID_NONERR definitions from this part of NEA_Comn. Main still uses NEA_MSG_USERID_NONERR, so before I delete them I need to confirm another part of the partial module defines both with the same text. A test should check three things: no user ID means the error box appears and the dialog never opens, a failed lookup behaves the same way, and a valid user still sees the dialog before the connection switch.